The environment service that drives the deformable snow surfaces is hard to read because of its names. The snow plow descriptor is held in a field called `_spd`. The three network handler ids are numbered 0, 1 and 2, with nothing to say which message each one belongs to. Parameters and loop variables are called `ds`, `_ds` and `_dm`. I want every one of these to say what it holds, in both the service and the surface controller. The point is that the registration, teardown and flatten paths can be reviewed without cross-referencing. Runtime behaviour must stay exactly the same.

The service keeps the vehicle's `SnowPlowDescriptor` in `_spd`. It reads that field in several places: to build the `DeformableSurfaceController` from `surfaceCastPosition`, to spawn cleaners and particle systems for each entry in `snowPlowObjects`, and to instantiate `_additionalCamera`. The three network ids are `netMessageId0`, `netMessageId1` and `netMessageId2`. The first comes from registering the `ENVIRONMENT_DEFORMABLE_SURFACE` handler. The other two come from the `DEFORMABLESURFACE_INITIALSTATUS` and `DEFORMABLESURFACE_THICKNESS_DEFAULT` handlers, which are registered only in instructor mode. All three are unregistered together during teardown. Right now the only way to tell which id is which is to scroll back to the registration site. That is the real readability problem, because an unregister call that names the wrong id would look perfectly correct.

I'll name each id after its message: `deformableSurfaceMessageId`, `initialStatusMessageId` and `thicknessDefaultMessageId`. `_spd` becomes `_snowPlowDescriptor`. I could add a comment beside the numbered fields, or group the ids in a small collection and unregister them in a loop. Either one would keep the opacity at the other use sites, and a collection would change structure for what is only a naming problem. Plain renames cost nothing at runtime and make each line explain itself.

Two comments mention the old names and have to change with them. The XML summary on `InitializeInScene` refers to `_spd.surfaceCastPosition`. The instructor-mode comment says `netMessageId1` and `netMessageId2` are only assigned there. Both must use the new names, or they will point at identifiers that no longer exist. In the spawning loop, the variable `snowPlowObjects` holds a single element of the `snowPlowObjects` collection. I'll make it singular, `snowPlowObject`. The lambdas passed to `NetCreate` capture that variable. C# foreach variables are scoped to each iteration, so renaming it does not change what each callback sees. In `FlattenOffsetMap` the parameter `ds` becomes `deformableSurface`, to match the other handlers in the service.

The controller has the same problem. The loop variables `_dm` and `_ds` look like private fields because of their underscore prefix. I'll rename both to `surface`. The two loops are separate scopes, so reusing the name is fine. The two `FlattenOffsetMap` overloads take `ds` as a single surface in one and as a list in the other. They become `surface` and `surfaces`. The list version then reads plainly as iterating over `surfaces[i]`.

One edge case to check is serialization. `[SerializeField]` sits on `_snowModifier` only. `_spd` and the id fields are private and carry no attribute, so Unity should not be storing them, and renaming them should not drop any saved data. I should still check that no scene or prefab references the old field names. I also need to search for any reflection or string-based access to `_spd` or the numbered ids before renaming. A compile error would catch direct references but not string-based ones. The public signature of the controller's `FlattenOffsetMap` changes only in parameter names. That matters only if some caller uses named arguments, which a project-wide search will show.

Since nothing should behave differently, the main test is that the project compiles and the existing environment tests pass. I also want to confirm that teardown still unregisters the same three handlers as before, in instructor, simulation and replay modes, and that flattening still enables deformation only for the duration of the flatten call. A quick run in instructor mode should confirm the initial status and default thickness still arrive, with no handler left registered after release.